RuntimeManifest does not round-trip security realms that contain spaces. When a quoted realm such as "my realm" is serialized again, the quotes are lost, so reading it back gives the wrong realm. Separately, a null arguments value in the JSON causes a failure instead of simply leaving Arguments null. Both cases should load and save cleanly.

ExtractArguments runs a regex over the incoming value to pull out --security-realm, either quoted or as a run of word characters and hyphens. It passes the value straight to Regex.Match, which throws on null, so a manifest with "arguments":null probably fails to deserialize. I'll coerce null to an empty string before matching. The match then fails and the realm stays unset. A test should check that Arguments comes back null in that case, though I still need to confirm the setter keeps the original null.

On the write side, the combined string emits the realm unquoted. A realm like "my realm" then reparses through the unquoted branch. That branch only takes [\w-]*, so it yields "my" and leaves "realm" in the suffix. I'll wrap the realm in quotes when it contains a space. Realms that don't need quoting keep their exact current output. A serialize-then-deserialize test on the quoted manifest should keep "my realm".